When a round ends while the player's finger is still down, the next round does not start cleanly: the ball seems to carry over where the last round left it. Our tests even have to drag it back to its spot by hand before playing again. Once the player lets go on the end screen, the next round should begin with the ball back at its start position. Every round should open the same way, whatever happened at the end of the previous one.

Today the round tests in RoundTests go straight from the end screen to "press Continue" with the touch from the last round still held. Before the premium round, and before the second round in the SaveMe test, they issue "move 0 -1" to put the ball back by hand. That manual move suggests the ball's position, and probably the held input, survive the end of a round. A fresh round then starts from stale state instead of from the start point. I want releasing on the end screen to count as letting go, so the next round starts the ball anew. Patching the tests further would only hide the problem.

The tests should model a real player. They release before pressing Continue, and they drop the manual "move 0 -1". In the premium case, the first two steps of Park plus a 0.1 s wait should already show "Player 0 -1" without any help. The rest of Park then carries on as before. The other assertions should still hold: OnGameFinished, no ShowInterstitial for premium, the saved BestScore, DeadCount and ScoreSum, and SaveMe showing up in the second round. A held finger that is never released is the edge case I need to look at in the input code, so that nothing from the old round leaks into the new one.